When a toast is shown with a non-blank deduplication key that matches one already on screen, the new toast is silently dropped. A progress toast therefore can never be turned into its success or error result. A matching key should update the existing toast in its current spot.

Right now NeoToastContainer checks, under its lock, whether any existing toast has the same non-blank DeduplicationKey, and if so it returns early. The first message wins and later ones vanish. I want the later message to win instead. I'll find the index of the matching toast and overwrite that slot, and only append when no match exists. Blank or whitespace keys still never match. I could remove the old toast and append the new one so it surfaces as newest, but that would make the stack jump. Replacing in place keeps the toast where the user already sees it, which is what a progress-to-result update should do. The eviction step's comment assumes exactly one message was added. On a replacement nothing is added, so I need to check that eviction stays count-based and does not drop a toast here. Whether a replaced toast's dismissal timer restarts also still needs a look.

The existing test issues the duplicate straight after the original, so it cannot tell replacing in place from removing and re-appending. I'll move the duplicate after "3" and rename the test. With MaxVisibleToasts 3, the expected titles are "4", "3", "2 otra vez". That proves the new text replaced the old one and stayed in the older slot, that "1" is still evicted, and that "3" keeps its intent-error class at index 1.